When a player captures a wild pet and the room's wild-pet info for that pet then arrives again, as it does on re-entering the room, the player's own character disappears. The player's character has to survive a captured pet's info being sent again.

In SetWildPet the engine treats every pet from the server as wild. It calls PetContainer.Instantiate(data), and if the result has an owner it destroys that owner's game object. The intent is to strip an owner slot that a prefab brings along. But Instantiate probably reuses an existing PetContainer when the IdDb is already known. After a capture, that existing pet's owner is the player's own character, so repeated info destroys CharacterContainer.Mine.

The fix is to check with PetContainer.Find(data.IdDb), before instantiating, whether the pet already exists, and to destroy the owner only for a newly made pet. I could instead skip the destroy whenever the owner is the local character. That would still wipe other players' characters who own the pet, and it mixes two concerns. Tying the rule to "newly made" matches what the summary comment says the rule is for, and the comment needs that same wording. The test should feed a pet, capture it via goCaptureButton, resend the pet's room data, wait, and assert CharacterContainer.Mine still exists.